The WebClient tests check the method, content type, Accept header and JSON body of each API call, but nothing checks the Authorization header that an authenticated call sends. If the token's layout, time format, client id or encryption drifted, these tests would not notice, and the server would probably start rejecting calls. I want a test that makes an authenticated call against the local listener and confirms the header's scheme word and the token inside it. The token should decrypt with the configured key pair and hold the current UTC time and this client's id.

Today the test listener records each request as a tuple of method, content type, Accept header and body, then answers with the configured status, a session cookie and a JSON body. The Authorization header is dropped, so no test can see it. The first step is to add an Authorization slot to the recorded tuple, between Accept and Body, and fill it from the request headers inside the existing lock. Because this widens the tuple, the list's declared element type and its initialiser both change.

The token depends on configuration: the key pair for decryption and the client's ClientGid. That configuration lives in the ShConfigurationManager singleton. The newer export and validator test classes already join SharedSettingsCollection and call SharedSettings.Use() in their constructors, so I do the same here. Putting WebClientTests in that xUnit collection keeps it from running in parallel with the other classes that set up the same shared state. Building keys or a config instance locally would duplicate that setup and could drift from what the other tests use. The file also needs the usings for System.Web, the configuration and principals namespaces, and the shared test helpers.

The new test calls WebClient.ApiCallAsync with the authentication flag set to true, "GET", and a null body cast to object. It expects exactly one recorded request and splits the header on a space. The first word must be "Authorization". The second part is URL-decoded and then decrypted through ProxyProvider.DecryptText with size 1024 and the configured PrivateAndPublicKeyXml. The plain text is split on "@@" into two fields. The first field is parsed exactly as "ddMMyyyy H:mm:ss" with the invariant culture, so any change in date format or culture makes the test fail. The second field must equal ClientApp.ClientGid as a string.

The parsed time is checked against a window of one minute either side of DateTime.UtcNow. That asserts the client stamps UTC while leaving room for slow machines, and it would catch a switch to local time wherever the offset is larger than a minute. The other tests should keep passing: they ignore the new tuple element, and the listener still answers the same way.